The test helpers each carry their own copies of the same small routines. Each one registers the "003_Next" and "004_Network" resource search paths itself, some in one order and some in the other. Each has its own way to set or read a serialized field by reflection, and each makes its own child GameObject. The copies already differ in how they walk base classes and in what they throw. The scene helper in this file should rely on one shared implementation, so every test behaves the same way.

Right now Scene.Login adds two resource search paths itself, "003_Next" and then "004_Network". Set and Get go through a private Field lookup. That lookup walks target.GetType() up through BaseType, using DeclaredOnly with the Fields flags, and throws an ArgumentException naming the type when nothing matches. Child<T> and the non-generic Child both build a GameObject and parent it with SetParent(parent.transform, false). The same code is repeated in SignedInUser, OrganiseHost, ArenaTests, CoopBattleTests, TitleAndLoginTests and TutorialTests, with small differences. The TutorialTests copy looks only at the concrete type, with NonPublic flags. The SignedInUser copy loops until it finds the field and has no null check on the type. Which search path is added first also differs between files.

I'll send everything to Host: AddResources, Set, Field<object> and Child. Then the private Field helper can go. I'm not making Scene the shared home, because Host is what all these test classes already use. Edge cases to check: the shared Set must still find private fields declared on a base class, since the scene scripts rely on that. A missing field should still fail loudly rather than hit a null reference. Whether the search-path order matters for resources with the same name probably needs a look. A test should pin down setting and reading a private field inherited from a base class, and the failure on an unknown name.